When local content is playing (a local video or local photo handed over by the native app), the panel's next and previous buttons walk the online queue instead of the local one. They then tell the native app that an online next or previous happened. The buttons should move through the local queue the native app supplied and report a local next or previous to it. The online queue should stay untouched. Without this, browsing a user's own media from the player jumps to unrelated content and leaves the native side out of sync.

Today PlayerListManager.PlayNextContent and PlayPrevContent always call GetNextContent and GetPrevContent. They play the result and then notify the native side through NativeOnPlayNext or NativeOnPlayPrev with the manual flag. Nothing checks what kind of content is currently playing, so a LocalVideo or LocalImage panel's buttons pull from the online queue. The local queue is already there, since GetNextLocalContent and GetPrevLocalContent exist. It just never gets used from these entry points.

I will decide the queue from PlayerManager's CurrentContentEntityType, with a small IsLocalContent check for LocalVideo or LocalImage. I pick the matching getter and then the matching notification, NativeOnPlayLocalNext or NativeOnPlayLocalPrev. Branching inside these two methods, rather than in each panel's button handler, keeps every caller correct, including non-button callers. The existing rule stays as it is: notify only after playback starts, and only when there is a next or previous item. The type has to be read before PlayContent runs, because playing the next item changes the current type. A local photo following a local video must still count as local.

The test starts the host with a photo in nextLocalContent and a video in prevLocalContent, each with a distinctive id. It plays a local video and taps PlayNext, then waits for the image panel. It checks that OnPlayLocalNext was called and that the current SafeId is the photo. It then taps PlayPrev on the image panel and expects OnPlayLocalPrev and the video id. It also asserts that no OnPlayNext or OnPlayPrev call was made, which shows the online notifications were not sent.